Confirming, recording or shelving a warehousing notice in T_RK_WARE_NOTICE fails on the Oracle database. The update statements stamp CONFIRM_DATE, RECORD_DATE and SHELVES_DATE with a SQL Server-only current-date function, which Oracle rejects. These operations need to run against Oracle and set those columns to the database server's current time, so that the inbound notice workflow keeps working.

The update builders for T_RK_WARE_NOTICE already bind parameters with Oracle-style colon prefixes, such as :CONFIRM_PERSON, :STATE and :WAREHOUSING_ID, which points to an Oracle connection. Yet three timestamp assignments still call getdate(): CONFIRM_DATE in the confirm update, RECORD_DATE in the general update, and SHELVES_DATE in the shelving update. Oracle has no getdate function, so each of these statements probably fails at parse time and the whole update is lost, not just the date. The namespace mentions SqlServerData, but the parameter syntax is what decides which dialect actually runs. I replace each getdate() with Oracle's sysdate.

I keep the timestamp server-side rather than binding a value from .NET. That keeps the existing semantics of "database now" and leaves how the other parameters are bound unchanged. I would rather not add parameters and change callers. sysdate returns a DATE with time to the second, which should suit these columns if they are DATE type; that still needs a check. Other SQL Server idioms such as getdate(), isnull or top may appear elsewhere in this file or in sibling data classes and deserve a search. A test against Oracle should run each of the three updates and assert two things: no error is raised, and the matching date column is set close to the current server time, with STATE and the person fields updated as before.